The dialog pages report the result of a data transfer through a shared result enum, but every page uses its own names. Success means opposite things on different pages, and one page even returns Success on re-entry. I want every page to report the same small set of outcomes so callers can rely on them: nothing done, invalid data, dialog refreshed, data written and validated.

In this page, UpdateDialogData starts with r set to None and returns Error when Data is not a PathSettings. The updateDialogData branch ends with Modified, and the other branch, which rebuilds the texture path list, ends with Success. Across the other pages the same four situations are spread over about a dozen names: Failed, InvalidData and NoValidData for bad data; ValueChanged, DataDialog, UpdatedUI and DialogDataUpdated for one direction; DialogData, UpdatedData and NameChanged for the other. Success lands on both sides. Any caller that switches on these values cannot tell what happened. So I am collapsing the enum to four meanings, NoOperation, DataInvalid, DialogUpdated and DataValidated, rather than adding aliases, which would keep the ambiguity.

Here I map None to NoOperation, Error to DataInvalid, Modified to DataValidated and Success to DialogUpdated. The re-entry guard probably returns r, so it now yields NoOperation. The enum definition and any code that inspects these results still need a look, because the old names will stop compiling. A test should pin down each outcome per page: re-entry, wrong data type, and each direction.